Any wrong user name or password currently comes back flagged as an error that the login dialog reads as "Your account is locked". Users who simply mistype are told their account is locked. Ordinary bad credentials should be reported as an invalid user name or password. The locked flag should appear only on the failed attempt that actually locks the account.

Today the authentication routine answers with failure | SimpleAuthenticationFailedWithError in two cases. One is when Storage.FindUser finds nobody or the user's AuthenticationMode does not match. The other is every wrong password, whether or not the lockout threshold is reached. The enum documents that flag as "wrong user name or password", but the dialog adds "Your account is locked" whenever it is set. I want that flag to mean the lock itself. I will move the enum's summary onto InvalidPassword and redocument SimpleAuthenticationFailedWithError as "wrong password, and the account is now locked". Both the unknown-user path and the default wrong-password status will use InvalidPassword. Only when ConsecutiveBadLoginsAllowed is above zero and FailedPasswordAttemptCount reaches it will the status switch to the error flag, in the same block that sets IsLockedOut.

Callers that test IsCredentialInvalid only check the error and warn flags, so InvalidPassword has to be added there or plain bad logins stop counting as invalid credentials. Other code that reads SimpleAuthenticationFailedWithError probably needs a look too. A test should pin down that an ordinary refused login still carries AccesDenied and no ValidUser, and that it does not carry SimpleAuthenticationFailedWithError.